The game's text "look" report lists each character's name, team, health, level, experience, position and killed flag, but it does not say what the character is doing. An outside test driving the other game copy over standard input needs to see each character's current animation, such as an attack, to confirm that actions reach the other player.

Today the report builds one line per UserDataStorage from name, teamName, health, level, currentExp, transform position and an optional " killed" suffix. The multiplayer test reads this text from the child process's output. It wants to match something like "p_Tess Team0 ... Attack", so the attack started in this copy can be seen in the other copy. Nothing in the line shows animation state, so that check cannot pass yet.

I'll add the state name right after the position. I'll read it from the Animator found with GetComponentInChildren, because the animator probably sits on a child model and not on the storage object. The killed suffix stays last. That way the existing "health 0/1000 .* killed" pattern and the position regex still match. One edge case needs a look: a character with no Animator in its children would throw a null reference here. A test should check that a remote attack shows up as "Attack" in the other copy's report.